Saving motherhood/baby details for a VIP card fails for any card that has no existing record yet. The existence check sends every card down the update path, so the row is never created, and the insert statement that should handle new cards is malformed. It is missing commas, leaves out the card id, and uses misspelled brand parameter names. New members' baby and brand information must be stored correctly on first save, and existing records must still be updated in place.

The method runs a select through DbHelper.QueryTableSqlTran and treats any non-empty result table as meaning the record exists. It then builds either an UPDATE or an INSERT on pos_t_vip_motherhood_identity. The select probably returns an aggregate count, which gives one row even when the count is zero. I should confirm that in selSql above this block. If so, `dt.Rows.Count > 0` is always true, and new cards get an UPDATE that touches nothing. The fix is to also require `Convert.ToInt32(dt.Rows[0][0]) > 0`. I keep the null and row-count guards so that an empty or failed result still falls through to insert.

The insert path is broken on its own terms. The column list has no comma after motherhood_identity_1, baby_name or baby_property6, so adjacent names run together and the SQL is invalid. It never writes card_id, so even a fixed statement would create an orphan row that no later lookup by card could find. The values list uses @rand1 and @rand2, while the update uses @Brand1 and @Brand2. I am adding card_id with @CardId as the first column and value, fixing the separators, and renaming the brand parameters. That leaves the column and value lists with the same count and order.

I still need to check that the parameter array built for this statement includes @CardId. The select or update probably already binds it, but I should verify that. If Convert.ToInt32 sees DBNull it would throw, which is a reason to confirm the select really returns a count. A test should save for a card with no record and assert that a row is created with the right card_id and brand values. It should then save again and assert that the same row is updated rather than a second one inserted.